When a report is generated through the overload that also hands the action a service locator, any exception thrown on the background thread goes unhandled and never reaches the user. The report view opened in both generation paths is also never disposed. Failures in this overload should be shown in a message box, as in the other overload, and the view should be cleaned up every time.

Both report-generation methods start an STA thread. Inside it, they create a scope from ServiceLocator, show a "Gerando relatório..." balloon tip, build the report and a view, and dispose the report in a finally block. The view is never disposed, so each report leaves a form or viewer holding resources. The overload that takes an IServiceLocator has no outer handler at all, and its doc comment even says exceptions are not caught inside the thread. An exception thrown from a non-UI thread with nothing to catch it probably brings down the process, and the user gets no explanation either way.

My fix is to dispose view in the existing finally blocks next to relatorio, in both methods. In the second overload I'll wrap the whole thread body, including the scope creation, in a try/catch that calls MessageBox.Show(ex.Mensagem()). That matches the other overload's behaviour. I'll also update the doc comment. I need to check that view is always assigned before the finally block runs. If it can be null, the Dispose call itself would throw. A test should force the action to throw and check that a message appears and that the view is disposed.